At the Good item quality setting (x1.25), treasure that monsters leave after a battle can come out stronger than that setting should ever allow: a roll can produce a +4 item even though loot should top out at +3. The difficulty's effect on item quality should count exactly once for battle loot, so the quality setting means what it says.

When a battle ends, BattleManager builds the loot by passing Game.Difficulty.AdjustTreasure(MyRandom.Value) to ItemGenerator.GenerateRandomItem. A +4 at x1.25 only makes sense if the roll is being scaled twice. So GenerateRandomItem probably applies the difficulty adjustment to the value it receives as well, though I still need to confirm that inside the generator. I'll fix it at this call site and pass the raw MyRandom.Value. Removing the adjustment from the generator instead would change every other caller that relies on it, and those callers still need a look before anything there moves.

For the test, I'll extend the existing battle-text test rather than write a new battle setup, and rename it to cover the killing blow. It sets ItemQuality to 1.25 and drops the ogre to 1 HP, so a single hero's blow ends the fight and the click target reads "Ogre 1/" plus MaxHP. It also fixes Random.seed at 72, a roll that gave +4 when adjusted twice. The fade checks stay as they are. Finally it asserts that the single item in Dungeon.Instance.Treasure has a Quality between 0 and 3.